Opening a new, untouched AFF jump product in the product view should show "Close", the same as a new Sport jump does. Today the AFF jump form seems to count as edited as soon as it opens, so the user gets prompted about changes they never made.

The existing test opens the product catalog, adds "Summer", applies, clicks "Sport jump", and checks that "Close" is shown. That pins down the untouched state for one product type only. The AFF jump form differs because it adds its restriction rows while it is being built. Those additions probably fire the same change tracking a user edit would, so the form ends up marked dirty before anyone touches it. The fix belongs in the ProductController, or in how the AFF form is built: changes made during construction should not count as edits, or the dirty flag should be cleared once building is done. I would rather do that than special-case the AFF type when deciding what the button shows. I still need to look at where the dirty state is set.

For the test, I'll rename it to NewProducts_Untouched_ShowClose and loop over "Sport jump" and "AFF jump". Each pass clicks the type, asserts that "Close" shows, and clicks "Close" before the next type. The type name goes into the assert message so a failure says which form broke. The comment in the test records why the AFF case matters.